When tweening across more than two planes, every plane pair after the first uses the wrong factors. The length-weighted remap and the 0..1 clamp from one pair carry into the next, so later pairs start from already-altered values instead of what the user entered. Each pair should start from the user's factors, so the same factor gives the same relative placement on every segment.

In this tween component the loop over plane pairs (i from 0 to planes.Count - 2) walks the factors for each pair. In weighted mode it computes a remapped valueRemap and writes it back with factors[j] = factorLengthWeighted. In the other branch it clamps negative values to 0.0, and probably values above 1.0 as well. Because factors is one list shared across all pairs, those writes pile up: the second pair remaps an already remapped number. Weighted results therefore drift further from the user's input with every segment. Clamping is idempotent, so it is less of a problem there, but it still hides the original input. The existing comments even describe this carry-over.

I could stop writing back and use a local variable, but the later code probably reads factors[j] when it evaluates the pair. The change with the smallest footprint is to snapshot the input once into givenFactors right after GetDataList. Then, at the start of each pair iteration, factors is reset to a fresh copy of that snapshot. The per-pair writes stay local to that pair. The comments need updating to say "this pair's copy". The two sibling tween components share the same pattern and need the same fix. A test should use three planes, with F=0.5 and weighted mode on, where the second segment mirrors the first. It should check that the second pair's output sits at the position mirrored from the first, at (10.9375, 4.0625).